Cropping a frame whose pixels are all empty throws instead of returning anything, so one blank frame stops the whole operation that was cropping it. A fully empty image should come back unchanged, so blank frames pass through like any other.

Crop scans the bitmap with the given emptiness test and widens left, top, right and bottom around every pixel it keeps. It then clones that rectangle at PixelFormat.Format32bppArgb, with X and Y set to the left and top offsets. When no pixel is kept, right stays at its starting value, which is below zero. The rectangle's width, right - left + 1, is then not a real size, so Clone throws. The summary comment even describes that throw as the intended result.

I will test for right < 0 right after the scan and return the bitmap as it is, in a MirImage with X and Y left at their defaults. Returning null or a 1×1 transparent image would also avoid the throw. But callers expect a usable image, and keeping the original size means nothing shrinks unexpectedly. The comment needs to say the same. Callers should still be checked in case any of them catch the exception to detect blank frames. A test should pin down three things: an all-empty bitmap comes back as the same image with offset zero, a partly empty one is still trimmed with the right offsets, and a zero-size bitmap does not throw.